Navigation in the hub screen is hard to follow because the base page view model's members have unreadable names. The public "prepare to leave" step, the mode enum passed to the final review screen, and the navigation event type are all Hangul glyph names. Several overloads share one name too. Give these shared navigation pieces descriptive names so the navigation calls can be read and kept up, without changing what they do.

Right now each hub action, such as opening new bordero, settings, account, or final review with a chosen BorderoSession, first awaits 뙍(Type) on the base PageViewModel. That method just forwards to TaskToExecute, which raises the current screen's navigating handler, honours CancelNavigation and any attached task, and then raises NavigatedFrom. Only after that does the action call NavigateAndReset. The trouble is that 뙍 is also the name of the hub's own parameterless and BorderoSession overloads, and of the base no-arg raiser. The call sites are ambiguous to a reader. The mode enum 뙁 says nothing about its purpose either.

I'm renaming the base members to LeaveForAsync, RaiseNavigatedFrom and RaiseNavigatingFrom, the event class to NavigationEvent, and the enum to FinalReviewMode. The enum members (똲, 뙝, 뙉, 똜) and the view models' own command methods keep their names, so this stays a pure rename with no change in behaviour. Every caller has to move in step, including SendViewModel, the FinalReviewViewModel constructors and property, the view's mode comparisons, and the doc comments. A build plus the existing navigation tests should confirm it. A useful test is that cancelling in NavigatingFrom still blocks NavigatedFrom and NavigatedFrom still fires otherwise.